Three small defects need fixing, with regression tests. Assigning the same kinds to a NamedInput, in any order, still raises PropertyChanged. Setting DefaultValue on a freshly constructed Condition does not show up when Value is read back. SignComponent can give the same signature for components whose features have different Guids. Spurious notifications cause needless work, lost defaults give wrong evaluations, and colliding signatures cannot tell components apart.

In the Kinds setter, the early return compares a new HashSet<Guid> with the incoming array using Equals. That is reference equality, so it is never true, and every assignment stores the value and notifies. I want SetEquals, guarded against a null value, so the same Guids in another order are ignored. The test assigns the two Guids reversed and expects no change, then assigns a subset and expects exactly one.

The Condition constructor builds an unbound ConditionValue with no back-reference. The DefaultValue setter only makes a bound one when value is null. So on a new condition the default goes into the unbound object, and reading Value does not return it. I will also rebind when ReferencedCondition is null, matching the existing comment about the first Value assignment, and widen that comment to cover DefaultValue. The test is that a Condition(typeof(int)) with DefaultValue 42 reports 42 from Value.

In the signer's fold loop, each byte is XORed into the composite at a rotating index t, but the read uses index i while the write uses t. Earlier contributions get overwritten, so distinct inputs can fold to the same result. Reading and writing at t fixes it. The existing test only checks that signing the same component twice gives the same signature and that some different feature changes the signature. I will add two Guids that differ in a way that collided before, and assert their signatures differ.